Declaratia112Manager_2_13 does not build: the class has a static constructor in two of its source parts, and C# allows only one per type. The class needs to compile again while still setting nrZile once per type from the current pontaj month.

The static constructor in this part of Declaratia112Manager_2_13 reads WorkContext.Current.PontajLunaCurenta.LunaAn and looks up that month's holidays through NomCalendarZileLibereManager.Search to work out nrZile. Another part of the same class also has a static constructor, which fills the ROQtuC7ZsHU map from the contract types. A type can have only one static constructor, so the two cannot both stay. I could merge both bodies into a single constructor in one file, but that would move the holiday logic away from the nrZile code it belongs to.

Instead I turn this body into a private static InitNrZile and call it at the end of the other static constructor, after the contract-type map is filled. The behaviour stays a one-time snapshot, and the doc comment should say it now runs from the static constructor. The old edge case remains: if no pontaj context exists when the type first loads, initialization fails. The holiday manager's data access is probably changing alongside this, so that still needs a look. A test should check that the type initializes and that nrZile matches the working days of the pontaj month current at first use.